The date/time helper class in Fennedor.Common.Util is hard to read. Several methods name their parameter `DateTime`, the same as the type. Inside those bodies a call like `DateTime.AddDays(-1)` looks like a static call on the type, even though it acts on the argument. The epoch-millisecond helpers keep the result in a local called `secondsSinceEpoch` when the value is in milliseconds.

The wanted outcome is a file that reads clearly: parameter names that don't shadow the type, and no misleading local names. Every method's signature, return value and behaviour stays exactly as it is today. This is a cleanup only.

Today the previous/next-day helpers and the formatting helpers (GetPreviousDateTime, GetNextDateTime, GetISODateAsString, GetISOTimeAsString, GetISODateTimeAsString and both GetDateTimeAsString overloads) take a parameter literally named `DateTime`. C# resolves `DateTime.AddDays(...)` and `DateTime.ToString(...)` in those bodies to the parameter. The code is correct, but a reader has to stop and work out whether a static member is meant. IsToday and GetTimeMillis already use `dateTime`, so the file is also inconsistent with itself.

I'll rename the parameter to `dateTime` in each of those methods and update the single use in each body. Callers pass arguments by position in most places, so the rename doesn't affect them. Named arguments (`DateTime: x`) would break, though. I need to search the solution for named-argument calls to these methods before assuming the rename is free. I'd rather fix any such caller than keep the shadowing name.

The three millisecond helpers, GetCurrentTimeMillis, GetCurrentTimeUTCMillis and GetTimeMillis, each cast `t.TotalMilliseconds` to long into `secondsSinceEpoch` and then return it. The name is wrong by a factor of a thousand. One option is to rename it to something like `millisSinceEpoch`, but the local adds nothing, so I'll return the cast expression directly. The cast still truncates fractional milliseconds, as the existing comment says. The local-versus-UTC offset and the Kind-ignoring subtraction in GetTimeMillis are untouched. The comments describing those quirks stay as they are, and I'm not changing behaviour here.

The same tidy-up is going through neighbouring files in the same pass: the INI reader's `SB`, the image helpers' single-use `returnImage`, the misleading `files` variable for directory results, a redundant cast in the CRC code, and the log prefix in the blob decoder. Keeping this file consistent with those fits the intent. The edits here are local to each method, so no other code needs to change unless the named-argument search finds something.

No behaviour changes, so tests should confirm equivalence rather than new logic. GetPreviousDateTime and GetNextDateTime should return exactly one day before and after the input. Each formatting method should produce its fixed pattern for a known DateTime, and the overload with a format string should pass it through. GetTimeMillis on new DateTime(1970,1,1) should return 0, and on a value with sub-millisecond ticks it should return the truncated count. A successful build of the whole solution will also catch any named-argument caller.